When a two-finger pinch starts, the zoom can jump on the first frame. If one finger lands while the other is already moving, the pinch offset is taken from a stale stored distance from an earlier gesture. Pinch zoom should start smoothly from where the fingers go down.

In the Gustures class, f0f1Dist is computed every frame and, according to the comment, the stored lastf0f1Dist is refreshed even when nothing moves. The offset is measured only when either touch reports TouchPhase.Moved. The problem is the frame where a finger goes down. One touch can be Began while the other is already Moved. Then the condition passes and the offset is f0f1Dist minus a lastf0f1Dist left over from a previous pinch. That gives a spurious zoom step.

I'll keep the existing Moved check and also require that neither f0 nor f1 is in TouchPhase.Began. The refresh of the stored distance should still run on that frame, though I need to confirm that, so the next frame measures from the correct baseline. I'll update the comment to match. A test should cover a Began+Moved frame and check that it produces no offset, and that the following Moved frame measures from the distance at touch-down.